After an equalisation channel is deleted from the board tab, the gate buttons (Set Gate, Delete Gate, Apply Correction) stay enabled. Clicking Set Gate then acts on a channel that no longer exists. The buttons should be disabled once the channel is gone. The timer the tab owns should also stop and be released when the tab is disposed, rather than running on.

The channel-delete handler already clears the calibration gate on m_equalisation, disables buttonStartCalibration and raises ElectronicEqualisationChannelDeleted(m_board). It leaves buttonSetGate, buttonDeleteGate and buttonApplyCorrection enabled, so the user can still fire gate actions against a channel that no longer exists. The fix is to disable all three in the same spot as buttonStartCalibration. Separately, OnHandleDestroyed drops m_board but leaves m_timer running, and Dispose never touches the timer. I'll make Dispose stop it, detach OnTimedEvent, dispose it and null it when disposing, and update the handle comment to say so.

In the test I'll reuse the existing board tab scenario. I'll turn on CalibrationMode and call OnActivePhysicalChannelChanged so the tab becomes editable, then click deleteEqualisationChannelButton. After that, clicking buttonSetGate must be harmless. PerformClick probably does nothing on a disabled button, so this checks that the click no longer reaches the gate handler.